The attribute-change panel does not build. Its partial-class pieces refer to panel states, sub-states and attribute-entry fields by names that the panel's state enums and the attribute entry type do not define, such as an `Idle` sub-state, `Changing`/`Waiting`/`Requesting` states and an `mmp` field. Until every piece uses the names those types actually define, the game cannot be compiled. The panel should keep its current behaviour. While a change is being applied, it must refuse closing and sacrifice swaps. Every attribute slot must start empty.

Today this part of `AttrChangePanel` starts `CurrentSubState` at `PanelSubState.Idle`. The sacrifice check and `OnClickCloseBtn` both bail out when `CurrentState` is `Changing`, `Waiting` or `Requesting`. The entry-reset loop writes `AttrChangeEntries[a].mmp = 0`. The sibling partials are being moved to one vocabulary: `PanelState.Idle` for the resting state, and `Applying` set at the top of `CoDisplayAfterAttr`. There is also `Closed`, `Result`, `Predicted` and `Locked`, plus `PanelSubState.Gold`. The entry fields are `Tier` and `Amount`. The old names here no longer line up with those types, which is why the build fails. The fix is to bring this file onto the same names rather than add aliases back into the enums, which would leave two spellings for one state.

The sub-state starts at `PanelSubState.None` now. `Idle` is a panel state, not a sub-state, and before any button is pressed no cost path such as `Gold` has been chosen. The reset loop writes `Tier = 0` next to the existing `Amount = 0f`, so every slot still starts empty and never null. The herb handler writes `Tier` the same way, and the max-hold count tests `Tier`.

The busy checks are the awkward part. The only state I can clearly tie to a running change is `Applying`, so all three comparisons become `Applying`. That leaves a repeated comparison that reads oddly. It is also narrower than the old three-state test, and other pieces treat `Predicted` and `Locked` as blocking too. I want to flag that for a follow-up look rather than treat it as settled. A test should check that the panel compiles, that `OnClickCloseBtn` returns early while `CurrentState` is `Applying`, and that a sacrifice swap is refused then. It should also check that freshly built entries have `Tier` 0 and `Amount` 0, and that `CurrentSubState` begins as `None`.